Saving a bank record against an account appears to give the record the account's Id instead of its own identity, and the existing test treats that as correct. Records should keep their own Ids and still be attached to their account, so they stay distinct.

The test BankRecordsAreAddedToTheirAccount creates a "Test Bank" account through SaveBankAccountList. It then saves two records with amounts 10 and 5 through SaveBankRecord, and reloads the account through PersistenceManager. It checks that the amounts come back in order, and also that every record's Id equals accountId. That last check says a record's own key is overwritten with the parent account's key. Probably SaveBankRecord assigns accountId to the record's Id to link the two, rather than attaching the record to the account's BankRecords collection and leaving its key to the persistence layer. Two records under one account would then share an Id, which is not a sound way to model the link.

I am reworking SaveBankRecord in the service, so this test, which pins the old Id behaviour, has to go rather than be adjusted in place. Any replacement coverage should assert that both records reach the account's BankRecords with amounts 10 and 5, and that their Ids are distinct and not forced to the account Id. I still need to check where other callers or mappings rely on a record's Id matching its account.